The level selection screen's highlight animation no longer compiles. Since the `levels` collection's element type changed, the scale-up of the chosen level and the scale-down of the previously chosen one fail to build. Restore this, keeping the same scale targets and one-second duration.

In `LevelSelection`, choosing a level scales the previously chosen entry back to its small size and grows the newly chosen one. When the play button is hidden, the previous entry is shrunk again. Each call passes `levels[index - 1].gameObject` to `iTween.ScaleTo`. The `levels` field has probably changed elsewhere to hold GameObjects directly. That would explain why `.gameObject` no longer resolves, so the fix is to pass the element itself.

I could wrap each entry or look up a component, but if the elements already are GameObjects, dropping the accessor is the simplest correct fix. The scale vectors, the 1f duration, and the `previousLevel != 0` guard stay as they are. I still need to check the inspector assignments and any other code that reads `levels` or its component members. A test should confirm that selecting a level grows it to the larger scale and returns the prior one to the smaller scale.